Three module test classes each carry an identical SystemCommands test that sends SYSCONNECT, SYSDISCONNECT and GETALL and checks the TX$ line each one prints. Keeping three copies in step is error-prone. The check should live in one place so that every module is held to the same expectation.

Today each of the three test classes starts a host, sends SYSCONNECT, SYSDISCONNECT and GETALL one at a time, and after each expects the matching line: TX$ = "SYSTEM CONNECT\n", "SYSTEM DISCONNECT\n" and "GET ALL\n". One class calls its own Start(). The other two call Hosts.Start(Start). The six send and expect lines are the same in all three, so changing the protocol means editing three places, and missing one lets the modules drift apart.

The helper file already has ModuleHost extension methods, such as Expect, which checks that lines are printed in order after the last one expected. I'll add one more extension there that does the whole sequence against whatever host it is given. Putting it on the host rather than making a shared base test class lets each class keep its own way of starting a host, whether Start() or Hosts.Start(Start), and chain the call onto it. That in turn means the three classes need not share one startup path. Each SystemCommands test becomes a single line. The order of sends and expected lines must stay exactly as it is, because Expect depends on order.